The new data view and filter screens need to fill tables with a query's rows through the connection wrapper, but the wrapper only hands out commands for a statement plus an explicit command type. It gives no data adapter and no access to its provider's factory of parameters and adapters. Also, only the code that builds result sets from a reader marks XML columns with the "xmldatatype" property. Tables filled another way lose that marking, so XML cells are not treated as XML. The wrapper should offer both, and mark XML columns the same way wherever a table is filled.

Today the connection class opens commands through CreateCommand(statement, type) and builds a DataSet by reading each result set itself. While adding each column, that loop looks up the reader's schema table. If the schema has a "ProviderType" column and row i holds DB2Type.Xml, it sets the column's "xmldatatype" extended property to "XML". That rule lives inside the loop and nowhere else. It also indexes schema.Rows[i] without checking that the schema has that many rows. The widgets now being built, such as the filterable data view and the data filter widget, want a simpler path: a text command and a data adapter that fills a table. Tables they fill would come back without the XML marking, and the grid code that depends on it would not know which cells hold XML.

I plan to add three small pieces. A VSDbProvider field with a read-only VsProviderInst property, so callers reach the provider's factory through the same connection. A CreateCommand(string) overload that passes CommandType.Text to the existing method. And CreateDataAdapter(VSCommand), which wraps a DB2DataAdapter over the command's DbCommandInst together with that provider. The cast to DB2Command is fine, because every command this class creates is a DB2 one. I keep one provider per connection instead of building one per call, so the adapter and anything else asking for the provider share one instance.

Next, I move the XML marking into an internal static MarkXmlColumns(table, schema) and call it once, after all columns are added. I don't copy the check into each new caller. Because it only needs a DataTable and a schema table, it works for tables filled by an adapter too; those callers can pass the reader schema they have. It returns early when the schema is null or has no "ProviderType" column. It walks only as far as both the table's column count and the schema's row count allow, so a short schema no longer throws. It relies on column i matching schema row i. That holds in the reader loop even when a duplicate name gets underscores added, because renaming doesn't reorder columns. The data-set builder otherwise behaves as before.

Tests should cover MarkXmlColumns directly. A null schema and a schema without "ProviderType" should leave the columns unmarked. An Xml provider type should mark exactly the matching column and leave others alone. A schema with fewer rows than the table has columns should not throw. Since the method is internal, the test project probably needs access to internals. A check that the data-set path still marks XML columns, and that CreateDataAdapter fills a table from a text command, would round this out.